The API client's route-connection builder has no way to add new routes to a route connection, copy a route connection, or apply a mass operation to several of them. Callers therefore cannot use these server endpoints through the client. The builder should expose all three, so they work like the other builders' mass-change and copy calls.

Right now the route-connection builder ends with a lookup that returns a list of SimpleDto for the connection list. Nothing in it posts actions against a connection. The other builders in the same client follow one pattern for these actions: a thin expression-bodied wrapper over ApiQuery.ExecuteAsync, with PrimitiveContextContainer as the context type whenever the result is a primitive. Mass changes are sent as a POST of a DTO.

I'll follow that pattern here rather than invent a new request helper. AddNewRoutes posts to ApiPath.RouteConnection.AddNewRoutes(id) with no body and returns bool. Copy uses the generic ApiPath.Copy<ApiPath.RouteConnection>(id) with PUT and returns the id of the new copy as an int, and I'll document that since it isn't obvious. ChangeFromMassOperation posts a MassOperationWithRouteConnectionDto. The path members and that DTO have to exist on the ApiPath side, and I still need to check that they do. A test should confirm that each method hits the expected path with the right HTTP verb, and that Copy deserializes an int.